The index designer refers to sort order and to certain column types by its own names: an ascending order, and the image, long-character and long-binary types that no key can hold. The enums don't accept those names, so its values don't map. They should resolve to the existing members.

CESEnum_OrdType has eOrderByNone, eOrderByAsc and eOrderByDesc, plus a None alias. CESEnum_BaseType already carries several families of alias names, such as Pic, Cbt_Image and controlImage, and the workbench's tPICTURE and tFILE, all pointing at the existing base values. The index designer uses its own spellings, cesAsc for ascending and cesImage, cesLongChar and cesLongBinary for the non-keyable types. None of those exist today, so parsing its names by enum name probably fails. Following the alias pattern already in the file, I map them onto existing members rather than adding new values or a translation table: cesAsc to eOrderByAsc, cesImage to esBaseTypePic, cesLongChar to esBaseTypeNText, and cesLongBinary to esBaseTypeFpTmp.

Because aliases share numeric values, converting a value back to a name can return any of its aliases. Callers that format these enums still need a look. A test should parse each designer name and assert it yields the intended underlying member.